Returns against a delivery line can currently exceed what was shipped. Each return is checked only against the line's own shipped quantity, so the same line can be returned several times and the total comes back larger than what went out. Stock and accounts are then wrong. The full-line return should be refused once any quantity on that line has been returned. A partial return should be refused when it, added to the earlier returns, would go beyond the shipped quantity. If the earlier returns cannot be read, the operation should stop with a message and not go ahead.

Right now the full-line return path only checks that the return price is above zero before it goes on. The partial path compares the typed quantity, shuliangdb2, with the line's shipped quantity, shuliang, and shows "输入的退货数量大于出库数量，无法进行操作" when it is larger. Neither path looks at returns already saved against the same line. That is the gap: every return is judged as if it were the first one.

Return rows are saved in MainClass.softChuKuTable with danjuxuhao '0'. They carry the delivery document in danjubeizhu and the source inbound line in laizidanju and laizidanjuxuhao, and their quantity is negative. So I can find earlier returns with a parameterised query on those three columns, add up shuliang and flip the sign to get a positive already-returned amount. I will put this in a helper, chaxunyituishuliang, and call it from both paths. I am not keeping a running total on the delivery row, because the return rows already hold the facts and a second counter could drift out of step. If the query or a double.Parse throws, the helper returns NaN, not 0. A 0 would quietly let the return through, so each caller treats NaN as a hard stop with "已退货数量读取有误，操作失败".

The two paths use different rules. The full-line return is meant to send back everything, so any earlier return above 0 blocks it. The partial return is blocked when shuliangdb2 plus the earlier returns is greater than double.Parse(shuliang). Both use the message "退货数量大于未退货数量，无法进行操作". Because the test is strictly greater, a return that brings the total exactly to the shipped quantity is still allowed. Floating-point sums of decimal quantities could be a little off at that boundary, so it is worth watching. The other return form needs the same guard with its own tuihuoshuliang. Whether it shares this helper or needs its own copy still needs a look.

A test should cover these cases:
- With no earlier returns, the sum is 0 and both paths behave as they do today.
- After a partial return, the full-line return is refused.
- Partial returns that add up to exactly the shipped quantity pass, and one more unit is refused.
- A return row on a different laizidanjuxuhao or a different delivery document does not count.
- A read failure stops the operation.